Plugging in a USB device after a desktop viewer window has closed can throw an exception. The closed window stays subscribed to the USB insert event and still tries to show its notification. A closed viewer should stop reacting to device insertions, and an insertion that happens while the window is closing should not crash anything.

Right now, when the USB button is enabled, the window creates `insertNotification` and subscribes to `Usb.DevicesInserted` with an anonymous lambda that calls `BeginInvoke` to show the notification. The cleanup path disposes `insertNotification` but never unsubscribes, and it can't, because the handler is anonymous. So a closed window stays reachable from `Usb`. On the next insertion, `BeginInvoke` runs on a window whose handle is gone, which throws `InvalidOperationException`, or it touches a disposed notification.

I'm turning the lambda into a named method, `OnDevicesInserted`. Cleanup can then unsubscribe it before disposing the notification, and only when `insertNotification` was actually created, since the subscription only exists in that case. There is still a race where the event fires on another thread just as the window closes, so the handler catches `InvalidOperationException` from `BeginInvoke` and ignores it.

A test should close the viewer and then raise `DevicesInserted`. It should check that nothing throws and that no notification is shown.